The data access layer hides two failures from callers. When turning a DataTable into XML fails, the method that fills `strData` still reports success, and `strData` is just null. Each caller has to check for that, and most don't. The method that hands back a data reader closes the connection in its `finally` block before the caller reads anything, so the reader it returns can't be used. The XML conversion should report its errors to the caller instead of passing on a null, and the returned reader should stay readable until the caller closes it.

Right now `DataTable2Xml` catches every exception, writes the message to log.txt through `clsLogText.Log2File` and returns null. The caller assigns that to `strData`, sets `rows` from `dtlData.Rows.Count` and carries on. The comment at that call admits the method still returns 1 while `strData` is null, so the contract relies on caller discipline. I want to keep the logging and replace `return null` with a bare `throw`, which keeps the original stack. Then the failure reaches the caller's own handling and stops looking like success. The doc comment on `DataTable2Xml` and its inline note about invalid XML column names both say "returns null", so they need updating, and the caller's comment about checking for null becomes wrong and should go. Whether each public caller's own catch turns the rethrown error into a return code or lets it propagate still needs a look.

In the reader method, `ExecuteReader()` runs on `cnnConn`, and then `finally` unconditionally closes the connection whenever `cnnConn` is not null. A SqlDataReader needs an open connection, so the caller gets a reader that fails on first `Read`. The tempting fix of deleting the close would leak the connection on the error path. Instead I call `ExecuteReader(CommandBehavior.CloseConnection)` and set a flag once the reader exists. `finally` only closes the connection while the flag is false. So if `Open`, `Prepare` or `ExecuteReader` throws, cleanup still runs, and on success closing the reader also closes the connection. Callers must close or dispose the reader. That is worth checking at call sites.

Tests should pin down a few things. A DataTable whose column name is not a valid XML name should make the XML path throw instead of returning null, and it should still write a log entry. On success, the returned reader should be readable and its connection open. After the reader is closed, the connection should be closed. A failing query should leave the connection closed.